On startup the frequency list's default WWV-5 entry shows its 5 MHz frequency as "  5.000.000", with two leading spaces. It should be right-aligned with three leading spaces, so that it lines up with other entries and the string-based frequency sort keeps ordering it correctly.

The CTR form seeds grdList row 0 with "WWV-5", "  5.000.000" and "AM". SortFreqList is a bubble sort on string values, and its own doc comment says frequencies only order correctly because they are right-aligned with leading spaces. So a frequency string's total width matters as much as its digits. Two leading spaces are probably one short of the width the other frequency strings use, which would make this row compare wrongly against them. Nothing needs to change in how the values are stored or compared, because the comment already defines right-aligned padding as the convention. Fixing the padding of the seeded literal keeps that convention intact. Switching to a numeric comparison in SortFreqList would be a much larger change.

I'll change the seeded value to "   5.000.000" and update the example in the SortFreqList comment so it does not go stale. Anywhere else that builds or parses these padded frequency strings probably still needs a look, to confirm it uses the same width. In StartTests, the assertion on grid.Item(0, 2) should pin the exact string, with three leading spaces, so the padding cannot drift unnoticed.